The cash receipt printing code has small leftovers that make it harder to read: stray double semicolons after the customer name and address reads, and a needless conversion of the amount before formatting it. Tidy these up so the code is clean, with printed output unchanged.

When the data reader returns a row, the code fills KntNazwa and KntAdres from knt_Nazwa and knt_Adres, and both statements end in a doubled semicolon. That is an empty statement and does nothing, so I drop the extra one. The neighbouring reads of knt_Poczta, knt_Miasto and knt_Nip are already written correctly and stay as they are. Further down, the "Kwota: {0} zł" line passes KasKwota.ToString() into CTools.GetDecimalFormatted. The "Słownie" line just below passes KasKwota straight into CTools.GetDecimal. That suggests KasKwota is probably already the type those helpers take, likely a string, so the ToString call is redundant.

I pass KasKwota directly instead of adding another conversion layer, which keeps the two lines consistent. Before relying on this, I still need to confirm KasKwota's declared type and that a matching GetDecimalFormatted overload exists, so the call compiles and formats the same way. A test should show that the printed amount and the amount in words are identical before and after, and that the customer fields are read unchanged.